When the viewer is opened through the constructor that takes only a file path, deleting a project crashes, because there is no table of loaded data containers. Deletion should work there without crashing, and it should still refuse to delete projects that are loaded.

The constructor that takes csFilePath calls InitializeComponent and Init, then sets m_csDataContainerTbl to null. Its comment even warns that deleting a project holding a data container would dereference a null table. The delete path then indexes m_csDataContainerTbl with wPjKey.ToString() to decide whether to show MSG_NOT_DELETE_FILE and return before the confirmation prompt. With a null table, that indexer throws. Only the Hashtable constructor supplies a real table.

I guard the lookup itself: check that m_csDataContainerTbl is non-null before indexing. With no table there are no loaded projects to protect, so deletion goes on to the usual confirmation. I could create an empty Hashtable in the path constructor instead, but other code may rely on the null to mean "no table was supplied", so I'd need to check every use first. The local guard is the narrower fix.

The constructor comment needs updating so it describes the skipped lookup instead of a crash. Other reads of m_csDataContainerTbl should probably get the same check. A test should cover both cases: with the path-only constructor, deletion reaches the confirmation prompt without throwing; with the Hashtable constructor, a loaded project still gets the warning.